In a classic match, if the player hits Retry during the short pause after a round ends, the match restarts with new cars, but a moment later the new round is rebuilt again when the old round-end delay runs out. Retry should start exactly one fresh round that the previously scheduled restart leaves alone, with no faults raised.

When a helmet is hit, the scene sets roundOver and probably queues RestartRound through Invoke after newRoundDelay. The start path in BaseScene, which Retry probably reaches, sets gameState to GameStarted and calls RestartRound right away. It never clears the queued call. So the stale Invoke fires later and rebuilds the round a second time, replacing the cars the player is already driving. I want to cancel any pending RestartRound with CancelInvoke just before calling it directly in that path. That way the immediate restart wins and the delayed one cannot rebuild the round again. I prefer this to adding a guard inside RestartRound, because the normal delayed restart must still work, and the fix belongs to the code path that makes the pending call stale.

The test boots a Classic football scene and sets newRoundDelay to 2. It clicks through the tutorial and then collides the computer car's helmet with the player's body. It checks that roundOver is true, calls Retry, and checks that roundOver is false. It keeps a reference to cars[0], runs 60 * 3 frames so the old 2-second delay has passed, and asserts that cars[0] is still the same car and that StandInHost recorded no faults.